In the class that enables and disables link buttons, both `desabilitaLinkButton` and `habilitaLinkButton` store their color in a local called `beigeColor`. Neither color is beige: one is a dark gray, the other a blue. The misleading name should go, so the methods say plainly what they do. Behavior must stay exactly the same.

Right now `desabilitaLinkButton` sets `Enabled` to false and the foreground color to "#5f5f5f". `habilitaLinkButton` sets `Enabled` to true and the color to "#3364ca". Each method first puts the translated color into a local named `beigeColor`. That name probably came from copying one method into the other, and it is wrong in both cases. One option is to rename the locals to something like grayColor and blueColor. But each is used only once, so I'll pass `ColorTranslator.FromHtml(...)` straight to `ForeColor` and drop the variables entirely.

The order of assignments, the hex strings and the `Enabled` values all stay as they are, so what callers see does not change. No signatures change either, so callers need no edits. A simple test would call each method on a fresh `LinkButton` and check `Enabled` and that `ForeColor` equals the color translated from the same hex string.